The security handler code, and several graphics and action classes that share helpers with it, refer to types whose names say nothing about what they do. The MD5 and SHA hashers, the AES block cipher, the PDFDocEncoding text encoder, the password string-preparation helper and the no-encryption handler all carry names that suggest event args, settings, trees or views. This makes the password and key computations hard to read, review or debug. These helpers should have names that state their purpose, while every encrypted or unencrypted document still reads and writes exactly as it does today.

Right now the key-setup paths in this handler read like nonsense. `KeyHasher` is typed as `GroupEventArgs`, yet `ListConnection` is called on it over the padded owner password, and `EditSelection` and the revision 2/3/4 path both create a fresh one before `PadPasswords`. Password validation for revisions 5 and 6 creates an `XmlFileSettings` and calls `DisposeLine` on the password-plus-salt buffer. `ComputeStrongHash` builds an `ImageLoader[]` from one `XmlFileSettings` and two `OptionsTree` instances constructed with 384 and 512, and it runs a `DiskOptions` with `CleanWindow(true, iv, key)`. Password strings pass through `AssemblyOptions.ShowTemplate` before UTF-8 encoding, and through `PcitureResolver.ToggleImage.ListAspect` for the older revisions. When there is no encryption dictionary, the factory returns a `ViewList`.

None of these names says what the object does. Anyone checking this code against the PDF encryption algorithms has to work out by hand which class is MD5, which is SHA-256 and which is SHA-384/512. That is the problem to solve. I want each type named for its role: `Md5Digest`, `Sha256Digest`, `Sha512Digest` (the constructor argument selects the 384 or 512 output), a common `MessageDigest` base for the hasher array, `AesBlockCipher`, `PdfDocEncoding`, `SaslPrep` for the password preparation step, and `PdfNoSecurityHandler` for the empty case.

I am keeping this to a pure type rename. The member names (`DisposeLine`, `ListConnection`, `CleanWindow`, `ShowTemplate`, `ListAspect`, `ToggleImage`) are just as unclear, and renaming them is tempting. But they are called from many more places, and mixing the two kinds of rename would make this harder to review. Every call keeps its arguments, so the byte sequences fed into the hashers and the cipher should stay identical. I am also leaving the `_passwordPadding` table, the 127-byte cap on the validation password and the 8-byte salt offsets exactly as they are.

These types are not private to this file. `PdfDocEncoding.ToggleImage` is used by the Type1 font, the string-encoding font path, barcodes, the separation color space's PostScript tint function, and JavaScript actions. The JavaScript action class refers to it by its full name in the `Mivoza.Pdf.Pcl` namespace, so the fully qualified forms need updating too, not only the short ones. The same sweep also catches the other helpers with unclear names in those files: the AFM and PFM readers, the Type1 metrics type, the PFB reader, the stream filter helper, the PDF name syntax helper, the barcode painter and the string helper. I will rely on the compiler to find every reference. Any use through reflection or a type-name string probably needs a separate search.

One edge case is the no-encryption path. Callers may check the runtime type of what the factory returns for a null dictionary, so I need to look at whether any code compares against the old type name. Another is the `Sha512Digest(384)` versus `Sha512Digest(512)` distinction inside `ComputeStrongHash`. The selection by index into the hasher array must stay in the same order, SHA-256 at 0, then 384, then 512, or revision 6 key derivation breaks without any visible error.

Tests should fix behaviour rather than names. I want to open documents encrypted with revisions 2, 3, 4, 5 and 6 using both user and owner passwords and check that they decrypt to the same content as before. I also want to save an encrypted document and confirm the O, U, OE, UE and Perms entries match known values for fixed inputs. A document with no encryption dictionary should still open with the no-security handler. Text-encoding output from fonts, barcodes and script actions should stay byte-identical.